Several tests in the shear plate test class read the same two-row plate report, and each one runs the whole joint check again to get it. That makes the suite slow for no benefit. The report should be built once and shared by the tests that read it. The lookup of a verification's result line should also only search within its own section.

Today PlateOfTwoRows builds a ShearPlateDesign module, a model with 40 kN, runs the check and returns the report. Every test that calls it repeats all of that. The result is a plain immutable string, so I can keep the body as is under a new name, CheckPlateOfTwoRows, and have PlateOfTwoRows return the value of a static Lazy<string>. The default Lazy is thread-safe, so parallel callers still cause only one run. If the check throws, Lazy keeps that exception and every caller gets it again, which is fine for a fixture. The moment joint tests get the same caching, and their Value helper moves into the shared model helper so the gusset weld lookup can use it too.

Result currently splits the report, finds the section line and scans from there to the end of the report. That means it can pick up an [OK] or [FAILED] line from a later section. Instead I'll pass the text that Section returns, which probably already cuts out the part under the heading and asserts that the heading is present. A section with no result line will then fail in the test rather than borrow its neighbour's result. The existing assertions should pass unchanged.